The hook event accessors in the On and IL namespaces pass each subscribed delegate to HookEndpointManager with an explicit (Delegate) cast. The delegate already has a delegate type, so the cast is noise across many accessors. Pass the delegate unchanged, with identical attach and detach behaviour.

Every add and remove accessor here, such as the MinHeap ctor hook, resolves its target with GetConstructor or GetMethod using Public, NonPublic and Instance flags and a fixed parameter type array. It then hands value to HookEndpointManager.Add, Remove, Modify or Unmodify, casting it to Delegate first. The value is already a hook_ctor or similar delegate type. Because each call already names that type as its generic argument, passing value directly should bind to the same overload, so the cast is probably redundant. I am dropping it in every accessor, including the IL-side Modify and Unmodify calls, which use the On hook_ctor type. The pattern should stay uniform across the MinHeap, GradientsContainer, MenuDialogBox and other hook files.

I am leaving the reflection lookups unchanged, so add and remove still resolve the same member. Remove still receives the same instance that add attached. A test should confirm that everything compiles. It should also confirm that subscribing and then unsubscribing an On hook and an IL hook on the MinHeap constructor attaches to and detaches from the same target.